When a client cancels a callback conference, the caller should hear the failure prompt, as the comment above the wiring says. Today a TRUE or FALSE result from cancellation goes straight into the retry-to-agent path instead. Cancellation should play the client failure prompt and then end the call cleanly.

The comment on the cancellation wiring says that a TRUE or FALSE result plays the failure prompt and that TIMEOUT hangs up at once. The code does something else. activityStateCancelConference sends TRUE and FALSE to activityStateRetryToAgent, so a cancelled callback tries to reach the agent again. Only TIMEOUT goes to activityStateHangup, which matches the comment. I don't want to change the comment to fit the code, because retrying the agent after a cancel is plainly wrong for the caller.

I'll add an ActivityStatePlay built with activity.CallbackPlan.ClientFailurePromptId and point TRUE and FALSE from the cancel state at it. The new state also needs its own children, or it dead-ends. TRUE goes to ActivityStateEnd.Instance. FALSE and TIMEOUT go to activityStateHangup, so a prompt that fails still hangs up. activityStateRetryToAgent keeps its existing child. I still need to check whether it is reached from anywhere else, since it may now be orphaned. A test should check that each cancel outcome reaches the prompt or the hangup as described, and never the retry.